When a user picks an appendix file again for a return while the stored copy from the earlier pick is still open in another program, such as Excel, copying over it fails. That failure is not handled. The user should instead get a clear message asking them to close the open appendix and pick again, and the existing attachment should stay as it was.

Today, choosing a financial-statement notes file (PL_BCTC_) or a CĐTK appendix (PL_CĐTK_) copies it into the application folder with overwrite on. Choosing again for the same return with a file of the same extension therefore targets the same destination. If the earlier copy is held open by another program, that copy raises an IOException. Nothing catches it, so the chooser in the appendix form fails instead of telling the user what happened. I want to catch IOException around each of the two CopyTo calls and report it through TVANClientXmlDBUtility.ErrorBox with a message asking the user to close the open appendix and choose again. After that I reload the list with LoadPhuLucBCTC or LoadPhuLucCDTC, so the display still shows the current attachment, and return before the FileInfo re-read and the record update. I catch IOException only, because a sharing violation is the expected case here and other failures should not be hidden.

The test imports a form 49 return, attaches an xlsx once, and then opens the appendix dialog a second time. There it opens the stored copy, whose path comes from linkBCTC, with FileShare.Read, and chooses the same file again. It checks three things: no exception escapes, the message text appears, and the records are still 49 and 11, so the earlier attachment is kept.